When a grade is missing, clicking Save in the grading dialog should keep the dialog open and leave its result at None. The Save button should carry the OK result itself, as the address dialog's does, so the result is visible right after the click rather than only once the save succeeds.

Today btnSave_Click exits when ValidForSave fails and leaves DialogResult untouched. It sets DialogResult to OK only after cgr.Save() succeeds. A comment explains why: Mono would close the form before a refused save if the button carried the result. The cost is that nothing about a refused save can be checked straight after the click. The existing test works around this through a Refused helper that posts the Save click with BeginInvoke and then has to find the dialog still open for Cancel.

I am going the other way. btnSave should carry DialogResult OK, which probably needs a designer change that I still have to check. When validation fails, the handler resets DialogResult to None and exits, so the form stays open for the missing choice. On a successful save it calls Me.Close(), which probably keeps the OK the button already set. I considered keeping the old arrangement and only changing the tests, but the button-carried result matches how frmAddressMaster is handled.

A test should open frmGradingAdd, choose only a style and click Save. It should then assert that DialogResult is None and that the "No Grade has been defined" message was shown, before clicking Cancel.